The recorder-camera log download stage has three problems. If the command script named for a device cannot be read from the data folder, the stage logs the failure and then carries on with an empty command list. It sends nothing and does not clearly fail. When a script line contains both the carriage-return and line-feed markers, only one of them is turned into a real control character, so malformed commands reach the device. Unsupported camera models get an "unimplemented" result on the device record, but the stage's overall return code does not reflect it. All three failures should show up clearly.

In the download stage, the script named by xmlDev.FileNameDownloadLogCommand is read from DataPath into ListFile line by line. When the read throws, the catch logs the error and sets nRetCode to Error_Unknown. Then it falls through into the marker parsing and the send loop with an empty list. The error code is kept, but the stage keeps running as though nothing went wrong. I want that case to stop right there. Throwing an AdminConsoleException that carries nRetCode does this and keeps the code. I expect the outer handler turns such exceptions into the device result, but I still need to check that it catches AdminConsoleException and does not just log it. I am also updating the comment above the read so it says the stage ends with Error_Unknown.

The marker bug comes from both replacements working on item, the raw script line. The carriage-return replacement writes into strCmd. Then the line-feed branch calls item.Replace again, which throws away the \r that was just inserted. Both calls should run on strCmd so the results build on each other. I also need to check the earlier steps that set strCmd, because if they already changed it, starting again from item would undo that work as well. The IndexOf checks already look at strCmd, so they stay the same.

For models that are not supported, the early-return branch sets targetDevice.Result to Error_Unimplement, marks the device Finished, and returns, but nRetCode keeps its old value. Assigning the same code to nRetCode keeps the two in step without changing how the branch flows. Tests should cover three things. A missing script file should produce Error_Unknown and send no commands. A line holding both markers should become a command that contains both \r and \n. An unsupported ModelNo should give Error_Unimplement in both the device result and the return code.